On Mono the till's cart grid has no column for the barcode image. Every cart column number used on load and when a new order starts is off by one. Separately, the main form never loads the shop's settings (options, invoice details, printer names), so the till starts without them. Both should work as they do on .NET.

The cart code in doOnlyOnceOnLoad and startNewOrder addresses dgCart cells by column number and counts the barcode image as column 0. That is cartDTO's first property, BarcodeByteProperty, a Byte(). The .NET grid makes an image column for it when it binds. Mono's grid makes none, so every index lands one column early. I will add a DataGridViewImageColumn bound to BarcodeByteProperty in frmMain_Load before anything binds. That keeps the numbering fixed without changing each index. A DataBindingComplete guard also inserts the column at position 0 if binding leaves something else there. I still need to check that .NET reuses my column rather than generating a second one.

Nothing in mainLoad calls setAllSettings, so Common.Constants never gets its settings. I will create a simplyTouchDAOImpl at the top of mainLoad and call setAllSettings there, ahead of checkAllOK, which probably depends on those settings. Putting it in mainLoad means both startup paths get the settings: straight after load, and after the free version's notice. A test should check that cart column 0 binds BarcodeByteProperty, and that otherSettings is filled once mainLoad has run.